The form for copying requester classes throws an error when it is opened and no classes exist, because no source class can be selected. When there are no classes, the page should load normally with an empty list and its usual font styling.

On first load the page fills ddReqClass with every class and sets SelectedItemIndex to 0 so that SelectedItem has a value when UpdateList runs. With an empty class list nothing gets selected. UpdateList calls CreateColumns and then reads ddReqClass.SelectedItem.Value to pass to LibReqClassDA.GetUsersWithoutMe, so it throws on a null reference. The comment above the selection even says so. I don't want to put a dummy item in the dropdown, because that would show up as a class and could be sent to later copy logic.

My fix is to guard in UpdateList after CreateColumns. When SelectedItem is null, I still call LayUtil.SetFont on form1 so the page is styled the same way, and then return without binding. The grid keeps its columns and shows no rows. I'll reword the comment to match. A test should open the page with zero classes and confirm it loads with an empty grid. With one or more classes, the list should still exclude the selected class.